The tree categories panel ends up the wrong height. With 3 rows of 40 and spacing 5 it becomes 134 instead of 130, so the list is padded wrongly below the last row. The panel should be exactly as tall as its rows plus the gaps between them.

In TreeCategoriesController the height is built by summing each child's LayoutElement minHeight and then adding the VerticalLayoutGroup spacing. Operator precedence turns `spacing * Parent.childCount - 1` into spacing times the child count, minus one unit. That counts one gap per row instead of one gap between each pair of rows, and then subtracts a single pixel, not a gap. The existing comment even states the result (120 + 15 − 1 = 134). The intended value is spacing × (childCount − 1), which gives 130 for that example. I'm adding the parentheses and rewriting the comment to match.

With zero children the new formula gives −spacing. That is probably unreachable here but still needs a look. I'm not accounting for padding; the current code ignores it too. A test should check that 3 rows of 40 with spacing 5 set sizeDelta.y to 130. Separately, UIAnimationsLayoutScaler.ResizeAnimations gets a matching row-count fix.